When a panel sends an update containing an uncompressed section, the viewer does not display that section's pixels. The pixels have already been read with the section, yet the viewer then waits for a whole frame's worth of further bytes from the connection. The update either stalls or swallows the messages that follow it. Uncompressed sections should be copied into the frame like any other section.

In the uncompressed-section path, the protocol clears CompressedDataBuffer and reads remainingLength bytes of section data into it, which is correct. It then calls Stream.ReadBytes(FrameData, NumBytesPerFrame, 0), which pulls another full frame of bytes straight off the stream. Those bytes are not part of the section. If the panel sends nothing more, the read blocks. If it does send more, the next messages are read as pixels and the stream falls out of sync. The data the section carried stays in the buffer and is never used. The fix is to decode from the buffer already filled: I call DecodeRawPixels with remainingLength / NumBytesPerPixel as the pixel count, and I still need to check that it copies from CompressedDataBuffer into FrameData at the right place. I do not want to read the pixels directly into FrameData instead, because that would bypass the buffer the other section types share.

The existing tests use the full panel server, which probably never sends a type-1 section. So I add a TestSetup.RawPanel helper that accepts one connection, answers initialise and configure, writes whatever bytes the test supplies, and then goes silent. That silence matters: under the old code the extra frame read would hang. The test sends a 4x2 grey frame (mode 1) as a single type-1 section holding eight distinct bytes. It then asserts that a frame arrives and that it equals those bytes exactly. Cleanup closes the accepted client only if the task completed successfully, and stops the listener.